The offline-post test proves that loan and saving rows reach the server and are marked posted. It does not prove that posting leaves a trace in the device's log. Field support depends on that trace to see what was sent. The test should fail if a posted loan goes unlogged.

Today the test posts offline records, then checks server counts in SavingTxn and confirms no rows with post<>1 remain in TBL_OFFLINE_LOANDETAILS_SAVED or TBL_OFFLINE_SAVINGDETAILS_SAVED. After that it goes back and posts again to show nothing is resent. The device-side log of the post is never checked, so that log could disappear without anything failing.

I am adding a check right after the post and before Device.Back(). It looks in the sdcard/Melletia folder under DataDir and requires at least one .txt file that contains both "Loan POST :" and the loan number LN-1001. Matching on the text, rather than on a single file name, keeps the test working whatever naming or date scheme the log files use. Whether the app writes exactly that prefix still needs a look in the posting code. The folder must exist by the time the check runs, or Directory.GetFiles will throw. Reading each file that holds "Loan POST :" twice is simple and fine for small logs.